Point shapefiles exported from the map viewer come out malformed. Shape records are numbered starting at 0, but the format requires them to start at 1. The .dbf record count is also read from the wrong place, so the updated count in the header ends up wrong. Strict readers such as NetTopologySuite reject the files or misread them. The export should produce a .shp and .dbf that a standard reader loads correctly.

In the point exporter, the loop passes its zero-based index `i` straight to `WritePointRecord` as the record number. The first record header therefore says 0, but shapefile record numbers count from 1. The smallest fix is to pass `i + 1` at the call site and leave the writer taking whatever number it is given. The PointZ and polyline exporters have the same off-by-one and need the same change at their calls.

In the .dbf block, the three `ShapeExportTools.ReadDBFAttribut*` helpers run first. They leave the reader at position 0, so the following `ReadInt32` picks up the version and date bytes instead of the record count at byte 4. I seek to byte 4 just before that read instead of relying on wherever the helpers left the stream. This keeps things working even if those helpers change.

A test should write several points, read the result back with a standard shapefile reader, and check three things: each record header's number is its position plus one, the .shx offsets and content lengths match the .shp, and each feature's attributes match the rows that were written.